The Help menu's manual entry and the licence entry in the web window only work on Linux today. Both always hand the PDF to xdg-open, which does not exist on Windows. There, clicking either entry fails even when Manual-FWD.pdf or license.pdf sits next to the executable. Both entries should open their PDF in the system's default viewer on every platform the program runs on. On Windows that means the usual file association, and on Unix under Mono it means the desktop's viewer. The "file does not exist" path with its manual search offer should stay as it is.

In frmWeb, men_help_Click and the licence handler below it each check that the PDF exists in My.Application.Info.DirectoryPath. Each then builds a Process whose StartInfo.FileName is "xdg-open", with the quoted Path.Combine of the directory and the file name as Arguments. That suits a Linux desktop under Mono. On Windows, though, no program called xdg-open exists, so Start probably throws and the user gets nothing. The code comment says Mono does not open documents itself. Going by the note I want to leave behind, under Unix Mono's shell start answers "Access denied", which is why xdg-open was brought in. Windows never had that problem: giving the PDF path itself as FileName lets the shell pick the associated viewer.

The fix branches on Environment.OSVersion.Platform. When it equals PlatformID.Unix, I keep the current xdg-open call with the quoted combined path. Otherwise I set FileName to the directory joined with the backslash and the file name. That is the same string the File.Exists check and the error message already use. I could drop the OS test and fall back to xdg-open only when the direct start fails, but testing the platform keeps both cases explicit and avoids a failed launch on Linux. I apply the same change to both handlers so they stay alike. I also update the comment above the manual's existence check so it no longer claims the desktop's viewer is always used.

The else branch of each handler is left alone: the "does not exst" message box and the manual search offer. A test is awkward here because it would really launch a viewer. At most it should check that on a Unix platform the StartInfo asks for xdg-open with the quoted path, and on other platforms the FileName is the PDF path itself with no extra arguments.